A squad that holds five cards fails to show up properly on the battle board. When a player takes a full squad of five into a boss fight, setting up that squad's icons goes wrong, so the squad's members are not all laid out. Every card in a squad of that size should appear as a card icon in its squad position, so players see their whole army in battle.

In BoardSquad, the loop over squad.squadMembers creates a squadMemberPrefab for each member and parents it to CardsPositions[i]. That indexing assumes there are at least as many slots in CardsPositions as there are members. A squad of five probably has more members than slots, so once i runs past the end the lookup throws and the rest of the board setup stops. I could add more slot transforms to the prefab, but the slot count lives in scene data and would break again at the next size. Wrapping the index with i % CardsPositions.Count keeps every member on a valid slot, at the cost of some icons sharing a slot. If CardsPositions were empty the modulo would still fail, but a board squad without slots is broken regardless.

The test should cover the real path. Give a player's first army's squad 1 five cards, refresh the player state, then go through the bosses list and PopupVS into the fight. The check is that the text between "SquadPosition 1" and "SquadPosition 2" on the board contains exactly five CardIcon entries.